Several test classes each read INI files from the install's Exe folder in their own way: some strip carriage returns, others strip them only at some call sites. Tests should read INI text one consistent way, with vbLf line ends, so multi-line asserts behave alike.

In the margin-settings test I read 余白設定.INI with File.ReadAllText on install.Root\Exe, then call Replace(vbCr, "") inline, but only on two of the three Contains asserts. The RIGHTMARGIN check gets the raw text, which works only because it is a single line. MainMenuTests and SystemProgramsTests each keep a private Ini helper doing the same read and strip. M料金参照Tests inlines it too. The cause is simply that nothing shared exists on TestInstall, so each class wrote its own copy.

I'll give TestInstall a ReadIni(fileName) that returns the Exe file's text with carriage returns removed. I'll drop the private helpers and the inline reads, and remove the System.IO import where it is no longer needed. Every class probably still needs a look for a File or Path use I'd break. The asserts' expected strings stay as they are; they should now all match regardless of whether the file was written with CRLF.